When a zip archive holds encrypted entries, the password prompt does not say which archive it is asking about. That is confusing when several archives are open or when the prompt appears once per file. The prompt should name the archive it belongs to.

The zip window should also show the same extraction notice as the other extraction windows (rar and cabinet), so that every archive type behaves the same while files are unpacked. Error handling in the rar window should close that same notice, not some other window.

In this zip extraction form, four paths ask for a password by calling InputBoxPassword() with no arguments. They are the single encrypted entry extracted to the same folder, the loop over selected entries to the same folder, the single entry to a chosen path, and the loop to a chosen path. The prompt therefore has no idea which archive it is serving. The form already holds the archive's path in strWinFile, so I pass that into InputBoxPassword. I prefer a parameter to setting another shared variable for the prompt to read, because the parameter keeps the dependency explicit. InputBoxPassword's definition needs to change to accept the string, and any callers elsewhere still need a look so they compile. The cancel rule stays the same: an empty answer exits the sub or the For loop. In the same-folder loop, directories still never prompt, and in the chosen-path loop, encrypted directories still do.

Each path then starts a thread on showExtractProgress, calls DoEvents, and relies on boolExtractProgress being set once extraction ends or fails. I am moving the zip, rar and cabinet forms onto one notice routine, ShowNoticeExtract, so I switch every AddressOf here. The thread-start and DoEvents pattern stays the same. The rar form's catch block closes frmMessageEctractNew, which probably is not the window its thread opens. I change it to close frmProgressExtract1 so a failed extraction does not leave the notice up. Whether showExtractProgress has other callers still needs checking before anyone thinks about retiring it.

A test should open an archive with encrypted entries and confirm the prompt shows strWinFile's name. It should also confirm that cancelling with an empty answer stops extraction in all four paths. It should check that the notice appears during extraction and goes away both on success and on an exception, for zip and rar alike.